A callout box's hotspot mode does nothing useful. Hotspots live only as a plain list on the box. They are never shown on the box's text and cannot be drawn with the mouse. In hotspot mode, clicking or dragging over the text still selects, moves or clicks the box as in the normal modes. I want hotspot mode to let the user draw hotspots with the mouse on the text and have them displayed. The box should keep reporting hotspot creation, deletion and selection to its listeners, and in every other mode it should behave exactly as it does today.

Right now the box keeps its hotspots in `m_Hotspots`, a bare `IList<IHotspot>`. The `Hotspots` setter swaps in the new list, treating null as an empty one. It then raises `HotspotDeleted` for entries that vanished and `HotspotCreated` for entries that are new. Nothing draws these hotspots on the rich text box, and nothing creates one from user input. `HotspotSelected` is declared but this class never raises it. The getter also hands out the live list, so callers can change it without any event firing.

The mouse wiring on `m_Editor` only separates editing from everything else. A left `TextBoxMouseClick` always raises `TextboxClick`, whatever the mode. Outside `CalloutMode.Editing`, mouse down, move and up are routed to `OnMouseDown`, `OnMouseMove` and `OnMouseUp` for selecting, dragging and the context menu. In `CalloutMode.Hotspot` that means any attempt to draw over the text would drag the box and fire a text click instead.

The project already has a `HotspotManager` that works against a rich text box, the event hub and the context. I will build one in the constructor over `m_Editor.RichTextBox`, using the same `eventHub` and `context` the box receives, and make it the single owner of the hotspots. That is better than growing the hand-written diff logic in the setter, which has no place to hold drawing or display state. The `Hotspots` property becomes a pass-through: the getter returns the manager's hotspots, which per its contract is a copy, and the setter passes the value on, still turning null into an empty list. The manager's `HotspotCreated`, `HotspotDeleted` and `HotspotSelected` are re-raised from the box with the box as sender, so existing subscribers keep working and finally receive selection events. I still need to check whether the manager re-raises deleted/created for hotspots present in both the old and new lists. The old setter stayed silent for those, and listeners that count events could notice the difference.

In the `CurrentMode` setter, next to the line that computes `ReadOnly`, I will set `m_HotspotManager.IsEditingEnabled` to true only when the new mode is `CalloutMode.Hotspot`. Hotspot mode is not in the editable set, so the text stays read-only while drawing, which is what I want. Every mode change goes through that setter, so leaving hotspot mode also turns drawing off.

The mouse handlers need a second exclusion. The left-click handler also checks that the mode is not `Hotspot` before raising `TextboxClick`. The down, move and up handlers skip the box's own handling in both editing and hotspot modes. The comments should say why: in hotspot mode the mouse belongs to the manager. `TextBoxTextChanged` stays as it is because it is gated on `IsEditable`.

Tests should cover these points. In hotspot mode, a left click on the text raises no `TextboxClick`, and mouse down, move and up do not reach the box's drag handling. Switching into `CalloutMode.Hotspot` enables the manager's editing, and switching to any other mode disables it. Hotspots created, deleted or selected through the manager come out of the box's events with the box as sender. Assigning null to `Hotspots` leaves an empty collection, and assigning a list fires deletions for the old entries and creations for the new ones. Changing the returned collection must not alter the box's hotspots. Editing mode should still block the drag handlers as before, and the remaining modes should still click and drag normally.